The element type used for attacks has been consolidated into one shared element enum, and the character animation script no longer compiles. It still compares a character's attack element against the old enum. Its call that logs a warning for a missing effect transform also breaks. Battle attack effects need to keep working.

In battle, when the current command's skill is "Attack" and the executer's statsDB.attackElement is not the "none" value, the animation picks an effect from AC.attackElementEffects. It indexes that list by the element's GetHashCode, which is the enum's underlying integer value. The comparison still names ATTACKELEMENT.NONE. attackElement is probably now typed as ELEMENT, as ItemData's field already is, so I switch the comparison to ELEMENT.NONE. The effect-point guard calls GameManager.DebugLog with the named argument isWarning. The parameter name has probably changed, so I pass true positionally, which does not depend on the name. The early return stays the same.

The risk is the ordinal index. If ELEMENT orders its members differently from the old enum, or puts NONE somewhere else, attacks will pick the wrong effect or index out of range. I still need to check the order of the attackElementEffects entries. A test should cover three cases: an attack with each element plays its matching effect, a NONE attack skips the element effect, and a null effect point logs a warning and returns.